Comments in the graphics device code still refer to members by old placeholder names like G._132, G.__146() and G._140._226. The code now uses descriptive names, so these comments no longer match and are hard to follow. They should name the actual members.

Three comments in GraphicsDevice still use stale placeholder identifiers, though the code around them already uses readable names. The letterbox comment says the spare window space is filled with G._132, but G declares m_colorMaterial, and its own comment notes that this material is black at rest. The effect-rendering comment says the effect otherwise draws onto G.__146(), which is probably GetRenderTarget given the SetRenderTarget and GetTransfer calls next to it. The opacity comment names G._140._226, while the branch below it tests G.m_game.m_alphaOnlyOpacity. I'll fix only the identifiers and keep the wording, because the explanations themselves (axis choice by m_screenLessGame, dropped odd pixel, premultiplied alpha) still fit the code.

The same renaming runs across other files, including InputManager, CinematicPlayer, Instruction and G's own comments, so they should be swept together so old names don't linger. These are comment-only edits with no behaviour change, so there is nothing to test beyond checking that the build still compiles and a search for the old placeholder patterns finds no leftovers.